Clicking the claim button on the online-time reward panel does nothing but write a debug log line, so players can never collect their online-time step reward. The button should ask the server to grant the current step, the same way other activity claims do.

Right now ClickGetReward in ActivityUI_OnLineTimeRewardControl only logs "no claim request". The comment explains why: the client has a reply for this reward but no request to send. The server answers with MSG_S2C_GetOnlineRewardSuc, so the missing piece is the client-to-server message. The same gap exists for the total top-up tiers and for the platform's own activity, and I'm closing all three together.

The online-time claim has no arguments, because the server knows which step the player is on. So a message type that adds nothing to the base is enough, and I don't need to override doEncode. The click just sends a new instance through NetworkMgr.SendMsg, which means the control needs the LoveDance.Client.Network using. I still need to confirm that MSG_C2S_GetOnlineReward exists in GameMsgType and matches the server's id. A test should check that clicking sends exactly one message of that type with an empty body. It should also check that the existing success handler still refreshes the panel when the reply arrives.